The report export and projection layout code refer to the projection's page and area types by short or partly qualified names. Once another type with the same name is in scope, these names become ambiguous or bind to the wrong type. References should resolve to the projection types so the build and the PDF/XPS export keep working.

In namespace Obmevel.Report, the PDF and XPS export loops iterate `_projection.Pages` as bare `Page`. The first pass calls `AddPage(page.Width, page.Height)` and numbers `AbsoluteIndex` from 0. The second pass fetches the matching PDF or XPS page and calls `page.Draw` on its graphics. Inside Obmevel.Report.Projection and its List sub-namespace, loops over `_content` and `composition.Content` name the element type as `Projection.Area`. Both forms depend on name lookup finding the projection types first. If another `Page`, or something named `Projection` closer in scope, becomes visible (probably through the other changes), C# lookup stops at the nearer match and the code breaks.

I write `Projection.Page` in the export code. From Obmevel.Report that prefix reaches the projection namespace directly and matches the existing prefixed style. Inside the projection namespace itself, a relative `Projection.` is exactly what is at risk, so I spell out `Obmevel.Report.Projection.Area` in full. A using alias would also work, but it hides the choice at the top of each file. The bare `(Area)` cast in the draw loop still needs a look. A test should confirm the build succeeds and that PDF and XPS output keep the same page count, order and sizes.